Returning to the root of the menu back stack currently wipes everything after the first entry, including the menu the user is on. It should drop only the intermediate entries, keeping the root and the latest one. Popping an empty stack should fail visibly instead of quietly returning null.

Right now the clear-to-root method calls RemoveRange(1, Count - 1) on both menuNameList and saveStateList. That leaves only index 0. I want the most recent entry kept as well, so I remove Count - 2 items starting at index 1. That drops only the middle entries.

The edge cases hold up. The existing Count > 1 guard still applies, and with exactly two entries the range length is zero, so nothing is removed. The method still returns a copy of saveStateList[0].

In pop, an empty saveStateList currently returns null so that callers fall back to the main menu. That hides misuse of the stack, so I am dropping the guard. An empty pop will then throw from RemoveAt or the indexer instead. One risk is that menuNameList is trimmed before saveStateList is indexed, so the two lists must stay the same length.

Callers that relied on the null fallback probably need a look. A test should check three things. After clearing a four-entry stack, exactly the first and last entries remain. The returned object copies the root. Popping an empty stack throws.